The repository list's items can't tell the UI whether a vault is usable or why it isn't. There is also no way to create a new repository at the vault's location from the list. Users creating or choosing a repository need that status shown, refreshable, and a way to create the repository with errors reported back.

The wrapper model around an IVcsDesignVault exposes only a few things: the name, ProviderType, the native vault, the provider, and Refresh, which raises a change notification for every property. The vault interface is gaining CommitCreation, which returns an empty string on success and otherwise the errors. The vault already answers Status() in the same style, empty meaning usable. I'll surface both through the model. Status becomes a computed property that forwards to vault.Status() each time it is read, so nothing is cached and nothing can go stale.

For refreshing after the user edits the vault's settings, ReInitStatus raises a notification for Status alone. Refresh would work too, but it would rebind every property on every edit. CommitCreation passes the vault's string through unchanged, so the caller decides how to show it. It does not raise a status notification itself, so callers probably need to call ReInitStatus after creation. Tests should check that Status mirrors the vault, that ReInitStatus notifies only for Status, and that CommitCreation's error text passes through intact.